Once a publisher has been stopped, calling Start on it again does not bring the stream back. The publish loop appears to begin, but it ends at once, so the same publisher cannot go live a second time. A separate problem: when a publish attempt fails after its RTMP session has already opened (for example partway through setup or streaming), that connection stays open while the publisher retries, so stale connections can pile up against the server. A stopped publisher should be able to publish again, and a failed attempt should never leave its session open.

Start sets wantsLive under the gate and then runs RunAsync with cancel.Token, where cancel is a readonly CancellationTokenSource created once with the object. Stopping probably cancels that source, and a cancelled source stays cancelled, so every later Start hands RunAsync a token that is already cancelled and the loop quits straight away. The fix is to create a new source for each run. I make the field non-readonly, assign a fresh CancellationTokenSource inside the lock next to wantsLive, and capture its Token into a local there. The Task.Run lambda then uses that local rather than reading the field again, so a later reassignment cannot swap the token under a loop that is already running. Whatever Stop or Dispose does with cancel still needs a look, to make sure it acts on the current source.

In the retry loop, the session from RtmpPublishSession.StartAsync is declared inside the try block, so the catch cannot reach it. If anything after StartAsync throws, such as OpenGate or the streaming part, the catch closes the gate, counts the failure and goes on to the next attempt, but the session is never disposed. I move the declaration above the try as a nullable set to null, and dispose it in the catch with a null-conditional call. If StartAsync itself throws, current is still null and nothing is disposed, which is correct.

Tests should cover starting, stopping and starting again, checking that the second run actually connects instead of quitting at once. They should also cover a failure injected after the session opens, checking that the session is disposed before the next attempt begins. A second Start while already live should still be a no-op.